In MainSceneController, the field holding the selected level is named as if it held a scene index, but it holds a level number that is passed to GameController.levelLoaded. The scene actually loaded is always "Futbol Scene". The name should say what the field holds, so readers stop mistaking it for a build index.

Right now the private int sceneToLoad starts at 1. ShowInfoLevel and SetStars assign the chosen level to it, and LoadSceneCoroutine copies it into GameController.levelLoaded. The scene itself is loaded by the literal name "Futbol Scene". So the value is never a scene. It is the level number the football scene reads. The name invites someone to pass it to SceneManager.LoadScene, which would load the wrong build index. Renaming it to levelToLoad fixes that at the source, and a comment next to a misleading name would not.

The field is private, so the rename stays within this class. I need to update all four references in the same step: the declaration, both assignments and the read in the coroutine. The redundant assignment in SetStars stays as it is, because this is purely a rename. Behaviour does not change, so compiling is enough to confirm it. A quick manual check should show that selecting a level still sets GameController.levelLoaded correctly.